Several small faults in the mobile form fields need fixing. A date field left empty currently becomes 1 January of the current year, when it should mean "no date". The email field does not bring up an email keyboard. In case 0 the label layout combines top alignment with a baseline tie to the edit field, which probably misplaces it. The favourite title and image can end up with the same view id. Empty dates should stay empty, and the layouts should be reliable.

The date parser starts from day 1, month 1 and year 1800. When the text has no slash those defaults stand, and a later check replaces 1800 with the current year. Empty text has no slash, so it falls through to a real date in the current year. I will check for zero length before looking for the slash, set this.date to ZeroDate and return res at once. Whether ZeroDate is the value the rest of the class treats as "no date" still needs a look. Whitespace-only text still takes the old path.

For the email field, SetRawInputType gets only TextVariationEmailAddress. A variation means nothing without a class, so the keyboard probably ignores it. I will combine it with InputTypes.ClassText. In case 0 the label carries both AlignParentTop and AlignBaseline against editfield.Id. The field is probably placed relative to the label, which makes a circular or conflicting rule. I will keep the top alignment and bottom margin and drop the baseline rule.

txtFavorite and imgFavorite take ids from (int)DateTime.UtcNow.ToFileTimeUtc(). That truncates a 64-bit tick count, and two calls this close together can return the same value, so a rule that refers to either view by id can resolve to the wrong one. I will take both ids from Utils.Id, but its uniqueness guarantee still needs a look. Tests should check that empty text yields ZeroDate, that the two ids differ, and that the email input type includes the text class.